CEC2014 function 22 is built with the wrong parameter list. It falls into the group that gets neither a shuffle array nor a bias, yet it is a shuffled hybrid function that needs both. As a result it cannot be constructed or evaluated correctly. Function 22 should receive the same parameters as functions 17–21.

In GetListForCEC2014, the branch after the fct_num < 17 case checks fct_num < 22. That sends indices 17 through 21 to the list that includes the array from GetSS(fct_num, dimensions) along with bias. Index 22 misses that branch and drops to the 22–28 path, which passes neither shuffle nor bias. In CEC2014, 17–22 are the hybrid functions. So 22 needs a shuffle array like the others, and the cutoff is off by one.

The smallest fix is to make the condition fct_num <= 22, which moves 22 into the shuffle branch and leaves 23–28 as they are. I also need to update the doc comment ranges to 17–22 and 23–28. GetSS probably needs to return valid shuffle data for function 22 at each supported dimension. The constructor the object array feeds into must also accept this parameter order, and I still need to check both of those. A test should confirm that index 22 returns a list with an int[] shuffle and bias, and that 21 and 23 keep their current shapes.